The headset sensor report parser and the frame it fills are hard to read and maintain. The report holder, the parser and its entry point have opaque short names, and three fields on TrackingFrame carry names that say nothing about what they hold: the headset volume, the mute-button-held flag and the headset-worn flag. Anyone reading the pose code or the tests has to look up doc comments to know what is being read. The names should say what each thing is, with no change to what the parser reads or how frames are processed.

Right now the static class gl has a method bqg that takes the raw report bytes and returns an ff, whose only field, aue, is a TrackingFrame. bqg reads byte 2 into aef, bit 0x08 of byte 0 into aei, and bit 0x01 of byte 8 into aeg. It reads the left and right timestamps at offsets 16 and 32, the gyro axes as raw 16-bit values, and the accelerometer axes shifted right by 4. The only clue to what aef, aei and aeg mean is the doc comments on TrackingFrame: volume, mute button held, headset worn. HeadPoseTracker then reads lDataPacket.aue.aef and the other fields, so the meaning never shows where it is used.

I'll take the names straight from those comments: volume, muteHeld and worn. The parser becomes SensorReportParser.Parse, the holder becomes SensorReport, and its field becomes frame. I considered adding descriptive properties next to the old fields, but that leaves two names for the same data. It also doesn't fit how the frame is used, because HeadTracker.ProcessFrame and UpdateFrame take the frame by ref, and a property can't be passed that way. A plain rename keeps the field and the ref passing exactly as they are.

Every reader has to follow. In HeadPoseTracker, lDataPacket changes type, ReadPose and ReadPoseWrapped call the new parser and pass lDataPacket.frame by ref, and the FrameSample updates read frame.volume, frame.muteHeld and frame.worn. TrackingFrame is a public struct, so renaming its public fields could break callers outside this assembly. That probably needs a look before I settle it. I'm leaving the byte offsets, the bit masks, the shift by 4 and the Tick and Int16 helpers untouched, so behaviour should not move.

The existing ParserReadsReportFields test should pin this down through the new names. It builds a report and checks that the timestamps come back as 0x345678 and 0x345678 + 500. It checks that the left and right gyro and shifted accel values match the input. It also checks that volume is 17 and that muteHeld and worn are both true. If those assertions pass unchanged apart from the names, the rename hasn't altered the parsing.